The aim guide line is drawn to the wrong place: its far end does not follow the piece's launch direction from the slingshot. Also, spawning the extra pieces of a release or split wrongly ends the current pull. Both should behave correctly.

While fuzhu is on, the line's start is set to the slingshot's own position, but its end is set to v2 directly, as if v2 were a world point. v2 is really the launch vector measured from that position, so the guide ends near the world origin instead of along the shot. The fix is to draw the end at transform.position plus v2. I keep v2 as a vector because other code probably uses it for the launch. A test should pull off-centre, so the x part is not zero. It should then check that the line's end minus its start, divided by ten, matches the launched piece's Rigidbody2D velocity shortly after release.

Itemcreat sets isClick to 0 on every call. Extra pieces created with gmitem false, from a release or a split, therefore also reset the pull state. Only a newly loaded piece, the gmitem branch that sets gm.item, should end the shot, so the reset moves inside that branch. Callers that pass false still need a look, to confirm none of them relies on the reset.